The generated authorization attributes for the ResumoVendas filter remember the first domain service they see. Later checks on the same attribute instance ignore the service in their own authorization context and reuse the earlier service's IsSecure flag and Headers. If the framework reuses the attribute instance, one call's service and headers can decide another call's result. Each check should use the service from its own context. The service passed to Authorize should matter only for that direct call, which has no context. The same fix is needed in the sibling generated files that follow this pattern.

Every IsAuthorized in this file starts with `_domainService = _domainService ?? (lookup from authorizationContext)`. The lookup happens only while the field is null. Once Authorize stores a service, or an earlier pipeline call resolves one, every later call on that instance skips the lookup. It then reads IsSecure and Headers from the remembered service. The existing comments say this outright: one attribute instance stays bound to the first service it saw, and a service given through Authorize wins over the one in the context.

The root cause is that per-call data lives in instance state. Attribute instances are probably created once per member and reused across requests. If so, the service and headers from one request end up deciding the check for a later one. The Allowed short-circuit and the headers sent to BeltaroAutorization.ValidateAuthorization both come from that stale field. The problem is the same across all eight checks in this file: the Update, Insert, Remove and Query variants.

I want each call to resolve its own service into a local variable, `domainService`. When authorizationContext is present, I use its GetService result and ignore the field. When the context is null, which is how the Authorize entry point probably invokes the check, I fall back to `_domainService`. Authorize sets that field just before the call. I keep the field rather than changing Authorize's signature, because callers outside the RIA pipeline use Authorize(domainService) by name. The field becomes a hand-off for that path only and stops being a cache.

Another option is to clear the field after each call. That still shares state across calls and still lets Authorize's service override a real context. A fix that works only for the pipeline path would leave the Authorize path broken. The context-first ternary covers both paths with one expression.

A few edge cases change behaviour. If a context is present but holds no ConsResumoVendasDomainService, the check now falls to ServiceHelper.GetHttpHeaders() even when Authorize stored a service earlier. Before, the stored service would have been used. Calling Authorize(null) still produces the header-based check, but only because the field is null, not because a cache is being reset. I need to update the doc comments that describe that reset, along with the field comment and the inline comments about which source wins. The remaining comments, the resource keys and the AuthorizationType values stay as they are. The same pattern appears in the sibling generated attributes, including ConsResumoVendasUpsell and ConsultaOperacionalAtendimentoLojaDashOlap and another ConsResumoVendas file. Their lookups differ in form (an explicit null check, a `?.` call), so each needs the same substitution. I should also check the generator template, if there is one, so regenerated code does not bring the caching back.

Tests should pin the following down:
- On one attribute instance, two IsAuthorized calls with contexts carrying services that differ in IsSecure must give results that follow each call's own service. The headers sent to the validator must come from each call's own service.
- After Authorize(serviceA), a pipeline call whose context carries serviceB must use serviceB.
- Authorize(serviceA) followed by Authorize(null) must end in the HTTP-header path.
- A context with no registered service must use the HTTP-header path even when the field is set.